Outside the city scene the hero icon never appears. Nothing ever creates the hero head, so showing the icon, changing its mood state, or playing an animation does nothing or fails. Setting the head state is an empty method, and playing an animation before a head exists dereferences null. The icon should be created when needed and respond to these calls.

Today HeroIconMgr keeps heroHead and headScript as null fields that nothing assigns. Init has an empty body inside its !Loading.IsCity check. ShowHeroIcon and the other methods guard on heroHead, so they do nothing. PlayAnim calls headScript.SetHeroAnim with no check and throws. SetHeroHeadState is empty. The fix is to have Init spawn the "HeroHead" object from PoolManager and cache its HeroHead component, still only when not in the city. ShowHeroIcon then calls Init lazily when heroHead is missing and keeps its existing guard, since Init still skips spawning in the city. PlayAnim gets a null check on headScript, and SetHeroHeadState forwards to headScript. Lazy creation fits better than a required up-front call because callers already reach these methods first.

The HeroHeadControl mood method currently throws and probably needs to set the Animator "state" integer. HeroHead's own SetHeroHeadState still needs a look. Tests should pin down two things. In a non-city scene, ShowHeroIcon spawns a head. PlayAnim and SetHeroHeadState are harmless before any head exists.